When several tests start the game in the same test process, each start inherits the game's static state from the previous one: singletons, caches and stored paths are still filled. A later test, such as a purchase or lucky-draw test run after others, then sees a stale game rather than a fresh one. Every start should behave like a brand-new game process.

The reset in TestGame currently puts the proxy and reachability environment variables back and calls EngineHost.Reset(). That clears the engine side only. Everything static in the game's own assembly stays as the last test left it: things like PlayerInfo.Singleton, GameData.Singleton and any cached paths. Static constructors never run a second time, so a new start builds on old objects. Resetting each singleton by hand would mean knowing and tracking every one of them, and new ones would be missed. So I want to go over the whole assembly of typeof(Game) with reflection and copy what a new process does.

I'll do it in two passes. The first pass sets every non-literal static field, public or not and declared on that type, to its default: null, or a new default value for value types. Const fields are skipped because they cannot be set. The second pass runs each TypeInitializer again, so field initializers and static constructors give their first values back. Every type is cleared before any initializer runs, so an initializer that reads another type's statics probably sees clean state instead of stale values. Open generic types are left out because their fields cannot be set. A test should start the game twice in one process, for example buying or drawing online after another test, and check that holdings and saves come from the new start.